Archer formation positions loaded from CSV come out wrong on machines whose system culture uses a comma as the decimal separator, because values such as "1.5" are not read as 1.5. Formation data should load identically on every machine, whatever its locale.

In CSVArcherFormation the loader splits each line into kColumnItems and fills item.fX and item.fZ from columns 1 and 2 with a bare float.Parse. That overload uses the current thread culture. Under a locale like German or French, the period in "1.5" is not the decimal separator, so the value is misread or the parse throws. The data file is authored with periods and should not depend on where it runs. I pass CultureInfo.InvariantCulture to both calls, which fixes the format explicitly for these parses. I prefer that to changing the thread's culture globally, which would affect unrelated formatting elsewhere in the game.

Other CSV loaders in the project probably parse floats the same way and still need a look, but this change is limited to these two fields. A test should set the thread culture to a comma-decimal locale such as de-DE, load a row containing "1.5", and check that fX and fZ come out as 1.5.